When the numeric keypad is opened a second time for a different input field, it comes up with the previous field's arrangement: keys hidden or moved for one field, such as the minus or dot key, stay hidden or out of place. With an embedded field, opening the keypad again can also destroy the keypad itself. Each time it is shown, the keypad should start from its original, designed arrangement and then adapt to the current field's settings, so that reusing one keypad instance behaves the same as a fresh one.

Setting up a field, the keypad toggles the UIBehaviour components under MinusButton according to _enableMinus. It then rearranges itself for whole-number fields that allow a sign: the minus key takes the dot key's slot, and probably KeyBk gets reparented, keys are deactivated, ValueEntry may be hidden, and the KeyPad rect is resized. Nothing ever undoes those changes, so the second field inherits the first field's mutated layout. Separately, the embed path looks up any NumPadKeyboard under EmbedParentObject and destroys it. If that is this very instance, which happens when reusing an already-embedded keypad, it destroys itself.

To fix the embed case I skip destruction when the found keypad is `this`. For the layout, I capture the pristine state once, on first setup, before any adjustment runs: the minus sibling index, KeyBk's parent and sibling index, and the pad's anchoredPosition and sizeDelta. On later setups I restore all of it, reactivate DotButton, MinusButton and ValueEntry, and then let the existing adjustment logic run. I prefer this snapshot-and-restore over rewriting each branch to compute absolute positions, because the current branches are written relative to the designed layout, and restoring first keeps them correct. KeyBk's parent has to be restored before its sibling index, otherwise the index applies under the wrong parent.

Tests should open the keypad for a signed integer field, then a decimal field, and check that the dot and minus keys are visible and in their original order. The KeyPad size and position should match the first-time values. Embedding the same keypad twice must not destroy it.